The GPS NMEA parsing code has small readability problems. There is an unused `System.Runtime.Remoting.Contexts` import, a stray double semicolon in the sentence-type check, and the checksum comparison uses the opaque locals `l` and `r`. We want this cleaned up without any change in behavior, as part of a wider effort to give cryptic locals meaningful names across the library.

Nothing in the NMEA code uses the remoting contexts namespace. It is probably a leftover, and it ties the file to an API that not every .NET target ships, so I drop the `using`. In the validity check, `NMEAString.Substring(3, 3); ;` has an empty statement after it, which is harmless but noisy. In the checksum routine, the value computed by `CalculateNMEACheckSum` over the text before `*` sits in `l`, and the hex parsed from after `*` sits in `r`. Those names tell a reader nothing, so I rename them `calculatedCheckSum` and `receivedCheckSum`.

I keep all of this strictly behavior-neutral. A trailing CR or an empty field still makes `Convert.ToInt32` throw, which returns false. Accepting "$GNRMC" at validation time stays as the existing comment describes. Fixing those would be separate work. The same renaming of vague locals goes on in the formatter, the dBASE field reader and the timezone loader. Existing parser tests should pass unchanged: a valid sentence with a correct checksum is accepted, and a wrong or malformed checksum is rejected.